Every workspace handler (layout candidates, grouping analysis, writeback plan, layout evaluation, get workspace, translate scope, review mutation) repeats the same steps: load the workspace, fail with not-found, then check the scope's base revision. The copies can drift apart. Put this in one place so every handler resolves a scope the same way.

Right now BuildCadLayoutCandidatesHandler and its siblings each call _store.LoadAsync with the scope's WorkspaceId. They return WorkspaceErrors.NotFound() when the result is null. Then they call WorkspaceErrors.CheckScope, which returns RevisionConflict(workspace.Revision) when scope.BaseRevision differs from workspace.Revision. That is two checks, two early returns, and a nullable workspace, copied into every handler. CheckScope can't say anything about a missing workspace, which is why the null check keeps getting pasted next to it.

I'll replace CheckScope with an async WorkspaceErrors.LoadScopeAsync(store, scope, token). It returns an ApplicationResult<Workspace>: failure with NotFound, failure with RevisionConflict, or success with the workspace. Each caller then pattern-matches on loaded.Value and passes loaded.Error! straight through. That keeps the error order and the error values the same as today. TranslateScopeHandler uses its local Failure wrapper and ReviewMutation takes the store and scope as parameters, so both need small changes of their own. Tests should check three things against the new helper: not-found comes back when nothing is stored, a revision conflict carries the current revision, and a match returns the loaded workspace.